With "Bloquear fechamento com delivery aberto" set, the till still refuses to close even when every delivery order is delivered or cancelled, or when there are only plain sales. Closing should be blocked only while a delivery is actually still open.

verifyDeliveryAberto builds the pending-movement query and filters Delivery_Status against Movimento_Delivery_StatusBLL.ListStatusDefault, which is the list the delivery monitor shows by default. That list also holds final states: MesaLibreParaUso (a plain sale or free table), Entregue and Cancelada. So any settled order, or any ordinary sale, counts as "open", and the till can never close. I won't touch ListStatusDefault itself, because the monitor probably relies on it. Here I take that list and drop those three final statuses with Except. That keeps any in-progress status added to the default list later covered automatically, which a hand-written list of open statuses would not.

A test should run the till close with the blocking flag set. The check reads every branch, so it first has to settle orders that other tests left open. It then opens a table sale and creates two orders. With one order dispatched, the close should throw. After that order is settled and the other is cancelled, the close should succeed.